The journey test checks the inventory action only for its intermediate "running" state and a follow-up heartbeat carrying installed_programs. It never confirms that inventory finishes. I want the test to also require the inventory action to report success, so a collection that hangs or fails is caught.

Right now the test finds the inventory action's "state=running" result with stand.Expect and looks up that request's index in stand.Requests. It then asserts that a later "/heartbeat/" request contains "installed_programs". After that it moves on to the update action, checking "state=succeeded", an empty rustdesk-* update directory and a non-empty RustDeskId. Nothing confirms that inventory reaches a terminal state. An agent that posts "running" and then stalls or reports failure would still pass.

I'm adding an Expect for the inventory result with "state=succeeded" after the running and heartbeat checks. I'm also moving the whole inventory block after the update assertions. The inventory is probably the slowest action, so checking it last gives it the most time to finish while the quicker expectations settle first. Since Expect is called from mark each time, the new check is probably insensitive to ordering among requests. The running-then-heartbeat relationship still uses the stored index.